The hint confirmation popup shows the price from global settings, which remote config can change. The coins actually charged on confirm come from a separate game-data hint entry. When remote data sets a different hint price, players see one amount and pay another. The price shown and the price charged should always be the same, including after a remote update.

Right now `OnHintButtonClick` reads `GlobalSettings.Instance.HintPrice` for the popup. `OnHintPopupConfirm` charges `GameDataManager.Instance.GetHintWithType(HintType.Simple).price`, and a comment admits the two must agree. `LockedPacksManager` can push a new hint price into global settings from remote data, so the two values can drift apart. Copying the remote price into the game-data entry as well would still leave two sources. I'd rather charge `GlobalSettings.Instance.HintPrice` directly and drop `GetHintWithType` from `GameDataManager`, if nothing else calls it. I still need to check for other callers. The comment should now say the price shown is the price charged.

The remote parser reads each key through `jsonData[key] != null`. I'll add `ContainsKey` checks so that a payload holding only some keys, like `{"hint_price": 15}`, applies those and leaves the rest alone. The popup test should init `LockedPacksManager`, deliver a hint price of 15, and assert that the label reads "Price: 15" and that the wallet drops by exactly 15 on confirm.